When fading in only a subset of a FadeInOutAnimator's elements from a specific start index, elements before that index are also set to transparent at the start of the fade. This makes unrelated UI briefly disappear. Only the targeted range should be affected.

Before the fade starts, both fade routines call SetAlphaOfAllElements to set the alpha instantly, which avoids a visible flash. For the start index they pass fadeIn ? 0 : specificStartIndex. So a fade-in always begins at index 0, while a fade-out correctly begins at specificStartIndex. A fade-in over a partial range therefore zeroes the alpha of elements from 0 up to specificStartIndex as well. Those elements are probably never faded back in, because the graphics list that gets animated is built only from specificStartIndex to endIndex.

The fix is to pass specificStartIndex in both directions at both call sites. The end index stays endIndex in every case. When specificStartIndex is 0, behaviour is unchanged. I should check that no caller depended on a fade-in hiding the earlier elements. A test should fade in from a nonzero start index and assert that elements below it keep their original alpha, while the targeted range starts at 0.